Cloning a snakes cell controller currently gives a copy that shares its direction list with the original. Pushing or popping a direction on one then silently changes the other. Each clone should own an independent direction list while still sharing the entries and snake references.

Right now `Clone` just returns `MemberwiseClone()`. That copies the reference to `_snakeDirectionsStack`, so the original and the clone point at one list object. `SnakeDirections` hands out that same list. Any add, remove or reorder done through one cell also shows up in the other. That is probably what corrupts state wherever cells are cloned to keep or compare a snapshot.

The fix is to keep the memberwise copy and then give the clone a fresh `List<SnakeDirectionWithColor>` built from the current contents. I'm not doing a full deep copy. The entries and snake references should stay shared, and deep-cloning entries could break identity checks elsewhere. I still need to check whether `SnakeDirectionWithColor` is a class whose fields get mutated in place, because if it is, those changes will still leak between cells. The doc comment has to change to describe the new semantics. A test should clone a cell, change the clone's direction list, and check that the original's count and order are unchanged while the entries it shares are still the same references.